The equipment pub lottery works only partly. Its data class announces status, rank-list and draw results under one set of event identifiers, while the pub page and the other lottery data classes use different ones. As a result, the page may never learn that status, rank or draw data has arrived, and each lottery type speaks its own dialect. I want equipment lottery status, rank-list and draw-result notifications to reach listeners through the same shared game event IDs the page and the other lotteries use, so the page refreshes reliably.

Today EquipLotteryData sends its notifications on GameEventEnum values. It raises EQUIP_LOTTERY_STATE_UPDATE after parsing status, EQUIP_LOTTERY_RANK_UPDATE after building mRankInfoList, and EQUIP_LOTTERY_GET_LOTTERY_ITEM_LIST with the whole draw response. In each case the same event fires on both the success and the failure branch, carrying ret or the response. UIEquipPubPage, meanwhile, subscribes through EventName entries such as LotteryStatusBack, EquipPubRankFill and EquipLotteryBack. LotteryData and ActivityLotteryData each use yet another family. Nothing in these lines ties the four families together, so the page's handlers probably never fire for equipment lottery data.

I could add more EventName aliases or bridge one enum onto another, but that keeps four vocabularies alive. I would rather move everything onto GameEventIDs, which the page already uses for hero-peace and fellow-scroll events. Status goes to EID_LOTTERY_INFO, the rank list to EID_ACTIVITY_LOTTERY_GET_RANK_LIST, and the draw response to EID_LOTTERY_ITEM. The page has to subscribe and unsubscribe on exactly these IDs, and LotteryData and ActivityLotteryData should dispatch status, favourable-reward and item events on the matching IDs. I am leaving the result-code event EQUIP_LOTTERY_GET_LOTTERY_ITEM on GameEventEnum for now. Whoever listens to it still needs a look.

Because the status and item IDs become shared, the pub page may also receive events raised by the other lottery data classes. Its handlers should probably be checked for that, and for telling failure codes apart. A test should dispatch each of the three equipment events, on both the success and the failure branch. It should assert that OnRequestLotteryStatus, OnRefreshRank and OnLotterySuccess run with the right payload, and that they stop running once RemoveEvent has been called.